The local list used by the rotary spawnable sweep is named beingIteratedOpon, which is a misspelling of "upon". The name should be spelled correctly, so the loop reads cleanly and searches for the name find it. Behaviour must stay exactly the same.

The sweep splits zone work across frames. When isOrb is true it picks the MagicalDoor spawnables from zone.GetSpawnablesByType; otherwise it uses zone.spawnables. It stores that list in beingIteratedOpon, then walks from startIndex to endIndex. It breaks if the index runs past the list's Count and skips null entries. The only fault is the name itself, and it appears in three places in the loop: the declaration, the Count guard and the indexer. I rename all three together to beingIteratedUpon. A shorter name like "targets" would also work, but keeping the existing word only fixes the spelling and makes the smallest change.

The local is scoped to this method, so nothing outside it needs updating. The list selection, the bounds and the break-on-shrink guard do not change. No new test is needed. The existing sweep behaviour, including the last-slice tail handling, should pass unchanged, and a build should confirm no stale reference remains.